The parameter of UpdateMapPending_login_TK is named account_user, but it holds a QuoteClientReal connection object and not an account or user. This misleads readers and named-argument callers. The parameter should be named for what it is, and naming should match elsewhere, with no change in behaviour.

Right now UpdateMapPending_login_TK takes an int account, an int type, a nullable QuoteClientReal called account_user, and a host string. Under the write lock it stores either the passed client or a new offline QuoteClientReal built from account, type and host. The parameter name says "user" when the value is really a quote client connection, and QuoteClientReal already has a __AccountUser field, so the name gets confused with that. I'll rename the parameter to qc, the short name this code uses for a QuoteClientReal. I'm renaming instead of changing the type or splitting the method because the behaviour is correct and only the name misleads.

One caller passes the argument by name (account_user: null). A parameter rename breaks named-argument call sites, so that call has to become qc: null. I'll also rename the parameter c of ValidateClient to qc so the naming matches across the files. Other named-argument callers may exist, so I still need to search the project for them. Nothing about the behaviour changes, so no new test is needed. The build compiling cleanly is the real check that no named caller was missed.